The reservation step still uses the old names for the step-framework members it relies on: property lookup, the step's exit, repeat-group row scopes and row lists, and numeric conversion of resolved values. The sibling steps are being moved to the current names, and this step should follow so it builds and behaves like them.

There is also a user-facing problem. When a reservation timeout resolves to a negative number, the error text does not say which property is at fault. It should name the offending property so modelers can find it.

Runtime behavior should otherwise stay the same.

Today the step does several things through the old names. `BindToPropertyInstances` resolves each of its properties through `PropertyFinder.Find` with `FactoryFlag.Flag0`. Execution finishes through `StepCompletion.Complete(token, false)`, both in the early exit when there is no owner and at the normal end. Each reservation row is entered through `Reservations.NewRow(...)` inside a `using` block. The legacy-name fallback in `GetPropertyForLoad` reaches the row currently being loaded through `Reservations.DataSources`. Both the capacity and material paths turn the resolved timeout into a double with `ToDouble()`.

The framework these steps build on now uses different names for the same operations, and the neighbouring steps are switching over. This file has to make the same switch. Concretely: properties are found through `propertyGroup`, the step leaves through `PrimaryExit.Execute`, row scopes come from `CreateRowScope`, the repeat group's rows are reached through `Rows`, and numbers are read with `GetNumber()`. I am renaming the calls directly instead of adding local wrappers that keep the old spellings alive. Wrappers would leave this file the odd one out among the steps and hide the current API from the next reader. The arguments stay exactly as they are: the same property names, the same `FactoryFlag.Flag0`, and the same `token`, `token.ParentRunSpace`, `null`, `StatisticsOption.Option0` for the row scope.

The one change in meaning is in the negative-timeout error. The format from `ResourceStrings.ErrorNegativeValueException()` gets the formatted number, the time unit string, and then a third argument. That third argument is currently `GetTarget().GetValueText()`, which probably just repeats the value already printed and never says where it came from. I am switching it to `GetTarget().GetHierarchicalName()` so the message identifies the property. This applies in both the capacity and material paths. I still need to check that the resource string's third placeholder reads sensibly with a name in it.

Edge cases must keep their current behavior:
- When the timeout flag is off, the timeout stays `double.PositiveInfinity`.
- An explicit 0 is still accepted.
- Only values strictly below 0.0 trigger the error.
- A null owner still exits through the primary exit with `false`, without reserving anything.

The legacy load mapping must keep its column indices: 6 for the first old name, 7 for "ReservationsQuantity", 8 for "ReservationsLotID". It must also keep using the last row (`Count - 1`), since that is the row being read during load. I also need to confirm that `Rows` is appended to at the same point during load as `DataSources` was, so the last-row assumption still holds.

Beyond this file, the other steps get the same migration. I should search for remaining uses of the old names in the reservation area and check that `GetNumber()` matches `ToDouble()` on the resolved value type, including for integers and expressions.

Tests should pin down the following:
- A negative timeout produces the error, and its text contains the property's hierarchical name.
- A disabled timeout gives an infinite reservation.
- A zero timeout is accepted.
- A step with no owner completes through the primary exit.
- An older model that uses the legacy Reservations quantity and lot names loads into columns 7 and 8 of the last row.
- A multi-row reservation table still processes each row in order through the new row scope.